The message list on the SMS page slowly changes size as the reply box opens and closes. If the reply box is expanded while it is already open, or collapsed while it is already collapsed, the list gives up or gains another 70 pixels each time. Over normal use it shrinks or grows out of proportion. It should always return to the same height when the reply box is closed.

Right now there are three places that resize MsgList. The focus handler and the other expand path near the send-message code each take 70 pixels off MsgList.Height and then make sengMsgPanle visible. The collapse path, taken when no rows are selected in SmsdataGrid or tbMessage is empty, adds 70 back. None of them checks the current state first. Focusing again while the panel is already showing shrinks the list a second time, and collapsing while it is already hidden grows it. The comment says every shrink must be matched by exactly one grow, and this is how that rule gets broken.

I want to use sengMsgPanle.Visibility as the record of whether the 70 pixels have been taken. Only shrink when the panel is not visible yet, and only grow when it is. I considered a separate bool, but it could fall out of step with the panel, while the visibility already sits right next to each resize. The other size settings (tbMessage height and font size) are absolute values, so they can stay unguarded. A test should expand twice and then collapse twice, and check that MsgList returns to its starting height.